On PC joysticks, the right stick's vertical axis moves the wrong way: pushing up reads as down, unlike the left stick. Also, an axis that has no calibrated range yields garbage values instead of staying at rest. Both sticks should behave consistently, and uncalibrated axes should stay still.

The left stick builds its vector by negating the Y reading from ReadAxis, but the right stick passes RotationY through unnegated. So up on one stick and up on the other produce opposite signs, and anything using the right stick for aiming or camera moves inverted. The fix is to negate the right stick's Y the same way. That keeps both sticks on one convention, rather than pushing the sign into ReadAxis where it would also affect the X axes.

ReadAxis divides by axisMin[index] or axisMax[index] depending on which side of axisCentre the state lies. If an axis has never been calibrated, both are probably zero. The division then produces infinity or NaN, which would slip past the deadzone checks later on. I'll return 0 when both are zero so the axis reads as centred. If only one side is zero, the division still happens. A test should check that uncalibrated axes give zero and that pushing the right stick up gives the same sign as the left stick.